Clicks on the circular buttons only register correctly when a button sits at the very top of the screen. Placed anywhere lower, the hit test misses or picks the wrong area. Clicks on the right half also check the wrong texture pixels. Clicks should count exactly on the button's visible shape wherever it is placed.

Right now the click handler computes the local y as mouse_y - Screen.height + ui_rect.height and ignores ui_rect.y. That is only correct for a rect at the top of the screen. It also builds the point for ui_rect.Contains from that same y. So the containment test mixes Input's bottom-left origin with the rect's GUI top-left coordinates. To fix this, I convert the mouse to GUI space once, as Screen.height - mouse_y, and use that for Contains. The texture row runs bottom up, so it is the rect's height minus the mouse's GUI distance below the rect's top. That works out to mouse_y - Screen.height + ui_rect.height + ui_rect.y.

The right-side mirroring is also wrong. It triggers only when pick_x is strictly greater than ui_rect.width - right_button_part_width, and it maps with width - pick_x + left_button_part_width + 1. That formula is not a reflection. I make the condition inclusive and mirror with width - 1 - pick_x, so the last column maps to column 0. A test should place a button lower on the screen and check clicks just inside and just outside its edges. It should also check that a click on the rightmost column samples the leftmost texture column.